In the spectrum analyzer's render code, the local variable barW holds the width of each bin's whole slot, gap included. The width actually drawn for a bar sits in a separate variable called w. Anyone reading the bar and peak-marker code can easily take barW for the drawn bar width and get the positioning or sizing wrong. Please rename these locals so each says what it measures. Rendered output must stay exactly the same: bar positions, bar widths and peak-marker placement are all unchanged.

Right now the render path divides sr.Width by count and stores the result in barW. That value is the equal slot each bin gets across the full width. It then takes BarGapFraction of that slot as gap and stores the remainder in w, the width of the rectangle actually filled. barW is used for stepping along X (sr.X + i * barW + gap / 2.0) for both the bars and the peak markers. w is used for the FillRect bounds and for the peak line's second endpoint. The naming is backwards to the meaning. The comment above already says "each bin gets an equal slot", yet the slot is called barW and the bar is the anonymous w. That invites mistakes such as using barW as the marker length.

I'm going with slotWidth for the per-bin slot and barWidth for the drawn width. Both match the existing comment's vocabulary ("slot", "bar"). I'm leaving barH and bx/by alone. They're short but unambiguous, and widening the rename would add churn without clarifying anything. There's no behavioural change to reason about: the arithmetic is identical, including the gap / 2.0 offset that centres each bar in its slot. The zero-range guard on range is unaffected too.

Every use has to move together: the bx computation, the Rect width, the peak px computation and the P2 endpoint. A missed use would fail to compile, so the compiler covers completeness. A test that helps here pins the geometry for a small known case. For example, a fixed width and count with the default 0.15 gap fraction should give FillRect X and X-plus-width values that match the peak DrawLine's P1.X and P2.X for each bin. That way the markers provably still sit exactly over their bars.